Nothing in the integration tests covers what happens when the relay drops out mid-session. A player whose relay restarts is supposed to reconnect by itself and pick up where it left off. An observer that joins afterwards should see that player straight away from its last known state, without waiting for fresh updates. We want an end-to-end test that takes the relay down while a player is flying, brings it back on the same port, and confirms three things: the player reconnected, the player resumed under its own name, and a late observer rebuilt it from the initial state.

The existing tests in this class drive real host processes through HostRun. HostRun.Start runs a host to completion and returns its output, and HostRun.StartAsync lets a player run in the background while something else happens. The relay lifecycle seems to be handled elsewhere for the other tests, probably by a shared fixture. A restart scenario needs direct control over the relay process, because I have to kill it partway through the player's run and start a new one on the same port. I'll add a small local helper that launches Relay.dll with dotnet. It walks up from AppContext.BaseDirectory until it finds src/Protocol/Protobuf, so the relay gets its --proto path. It also passes the port and HostRun.ObserverKey. Before returning, it reads the two startup lines from stdout, the schema line and the listening line, so the caller knows the relay is accepting connections.

The test uses port 4822 so it doesn't collide with whatever the other tests use. It starts Alice as a player for 18 seconds, waits 7 seconds, kills the relay, waits for it to exit, and starts a fresh one. After another 4 seconds, which should give the player time for its reconnect attempt, it runs a Watcher observer for 7 seconds. The timings are chosen so the player is still alive while the observer is connected. The try/finally makes sure the second relay is killed even if an assertion fails. The first relay is already dead by the time the try block starts.

The assertions check four outputs. The player prints "Reconnect attempt 1". "resuming as player Alice" appears exactly twice, once on first connect and once after the restart. Counting exactly two also catches spurious extra resumes. The observer logs "Received initial state: 1 states, 1 customizations", which shows the new relay holds Alice's resumed state, and it logs "Spawned remote player: Alice". The test depends on those host log strings staying stable, and I still need to check that the host really prints them on reconnect. It also needs the new System.Diagnostics, System.IO and System.Threading usings.